Engine code checks an engine's output kind under several different names for what seems to be the same "power" or "thrust" meaning. This makes kW/N unit labels and power-only logic hard to trust. I want one consistent, unit-explicit naming for power and thrust output, used everywhere.

In the engine comparison view, each side's output unit is picked by comparing `Performance.OutputKind` to `EngineOutputKind.Power`. Power-rated gives "kW" and anything else gives "N". Other screens and calculators test the same property against `Shaft`, `Horsepower`, `FixedSeaLevelPowerKilowatts`, `Thrust` or `FixedSeaLevelThrustNewtons`. These are probably meant as one concept but are spelled differently. Where a name does not match the kind an engine actually reports, the code silently falls into the "else" branch. The result is a thrust label or a skipped power path for a shaft engine.

I'll settle on one pair of names that state the unit, `PowerKilowatts` and `ThrustNewtons`. I'll switch every comparison to that pair rather than keep aliases, because aliases would let the drift come back. Here the change is only the two per-side unit labels. The jet-family fuel metric labels still follow `originalIsJetFamily` and `newIsJetFamily`. In a mixed pair, each side still keeps its own unit. The enum definition itself still needs a look. A test should check that a power engine shows kW, a thrust engine shows N, and a mixed pair labels each side correctly.